When the tutorial ends and the pilot lands back in the lobby, the lobby shows fewer bombs than the pilot owned beforehand. Bombs used in the tutorial were handed out by the tutorial itself, so they should not count against the pilot's own stock. After the tutorial, the lobby's bomb count should match what the pilot had before it started.

The tutorial gives the player bombs of its own (RemainBombCount). Global.Player.GameInfo.UseBombCount is probably still incremented when those bombs are used. The tutorial exits without the normal FINISH settlement, so that stale use count is later taken from the pilot's owned item bombs. That is why the lobby's BombOn item shows too few. I will reset UseBombCount to 0 in TutorialMain, where god mode is turned off just before loading back to the lobby. I prefer this to special-casing the lobby or the deduction code because the tutorial is the only place that knows those bombs were never the player's. I still need to check whether anything else reads UseBombCount between that point and the lobby.

The end-to-end tutorial test already waits for RenewalLobbyScene. I'll extend it: run the player briefly so the lobby menu builds. Then I'll find the single Iphone5TopMenuItem whose itemType is STOREITEM_VALUETYPE.BombOn and assert its ItemCount equals the starting init.ItemBomb. That check pins down the fix, alongside the existing no-exceptions check.